The product detail screen defines its resource colors as long fractional RGBA values such as 0.9529411792755127. They are hard to read, compare or match against the app's palette. Express them in the familiar hex notation so the screen looks exactly the same.

In InitializeComponent, three resources use new Color with four fractional components: AppBackgroundColor, Vermelho and VermelhoClaro. The other resources already use named colors like Color.Black or Color.DarkRed. The fractions look like 8-bit channels converted to single precision. 0.9333… is 238/255 (EE), 0.9529… is 243/255 (F3), 0.1137… is 29/255 (1D), 0.1215… is 31/255 (1F), and 0.8000… is 204/255 (CC). So the intended colors are #EEEEEE, #F31D1F and #CCCCCC. Color.FromHex states them directly and matches how designers usually hand over colors.

Alpha was 1 in every case. A six-digit hex string gives an opaque color, so transparency does not change. VermelhoClaro resolves to a neutral grey despite its name. I keep that value rather than guess a different red, because this is a readability cleanup only. A test should check that each resource's R, G, B and A match the old values within float rounding.